Each invoice print in this form subscribes the watermark handler to Stimulsoft's static page-painting event again, so the header text is drawn once more per earlier print. Repeated prints should draw the watermark once, and the painting handlers should release their drawing resources.

PrintMyInvoiceS attaches StiPage_PagePainting to the static StiPage.PagePainting event on every call. Nothing detaches it first, so after several prints the handler is subscribed several times. Each page then repeats the DrawString of " نرم افزار نمونه " once per subscription. Because the event is static, the subscriptions also outlive a single print. The simplest fix that keeps the existing structure is to unsubscribe the handler right before subscribing it. Removing a handler that is not attached is a no-op, so the first print behaves the same as before. I will update the comment to describe this. I still need to check whether the form detaches the handler when it closes, since the comment claims that happens.

Both painting handlers already dispose headerFont but leave sFormat, a StringFormat, undisposed. I will dispose it alongside the font. A test should print twice in one session and confirm the handler runs once per page, not twice.